The importer that converts an ACadSharp document into our CAD document keeps its four core inputs in fields named jn, jo, jp and jq: the source document, the warnings list, the native-source record and the explode flag. Those names say nothing about what the fields hold. Anyone reading the conversion, layout, hatch-linking or proxy-graphics code has to keep looking back at the constructor to work out what each one is. The fields should get descriptive names across every part of the partial Importer class and its callers. Import behaviour, warnings and counts must stay exactly the same.

Today the Importer constructor stores its four arguments in jn, jo, jp and jq, and the whole class reads through those names. Run reads jn.Header for units, the current layer and the default text height. It walks jn.Layers, jn.ModelSpace, jn.BlockRecords, jn.Views and jn.RootDictionary. It appends every warning to jo. It adjusts jp.LinkedObjectCount and jp.NativeObjectCount when an associative hatch is swapped for an editable one. It hands jn, jo or both to ImportLayouts, AuditImported and the Read* helpers. Elsewhere, jq decides whether PrebuildFastBlocks56 and PrepareSolids92 do anything, whether ConvertTopLevelCore goes straight to Convert with Frame.Identity, and whether RecordSource runs at all.

The problem is readability, not behaviour. A bare jp.NativeObjectCount++ or "if (jq) return;" gives no hint that the first is the native-source record and the second is the explode switch. This is the file where the constructor assigns them, so it is where the meaning is least hidden, and even here the later code is hard to follow.

I'm going with a plain field rename: _source, _warnings, _nativeSource and _explode. These follow the underscore style that _document, _issues, _blockPath and _target already use in the same class. I considered adding read-only properties with good names that forward to the old fields, but that leaves two names for one thing. I also considered passing the values as method parameters, but that would change signatures in many partial files for no gain. A rename keeps the types and the mutability exactly as they are.

Since Importer is a partial class spread across several files, every file that touches these fields has to change together. That includes RecordSource, the solid and block prebuild paths, MarkImported, the native-count bookkeeping, the light and section marker heights, and the proxy-graphics layer lookup, which reaches the source through another object as aqr.jn. The name _source needs care here because the class already uses a local called source: in LinkAssociativeHatches47, source.Handle refers to the hatch's source entity. I need to check that no method has a parameter or local named _warnings or _source that would shadow a field after the rename. I also need to check that nothing reaches these fields by reflection or by string name.

The edge cases are about order and exact text, not values. Model-space issues must still be flushed into the warnings before _issues is cleared, and paper-space issues must still get the "Paper space: " prefix. The result must still return the same warnings list instance that the caller passed in, so callers that hold onto their list still see every message. The explode flag must keep its current meaning: when it is set, RecordSource returns early and the parallel prebuild stages are skipped.

The compiler enforces the rename itself, so a test should check behaviour. It should import one drawing with explode off and once with explode on, then compare against results from before the rename. Things to compare: the warnings sequence (including the native-objects message and its count), SourceEntityCount, ImportedEntityCount, LinkedObjectCount and NativeObjectCount (especially after an associative-hatch replacement), the recorded layout block handles and 25.4 inch factors, and the camera-marker heights taken from TextHeightDefault.